The ContentFormat enum has too many members that mean the same thing. Graph documents are tagged as GrasshopperDefinition, Gh or V0Graph depending on where in the code you look. Script languages have the same problem: CSharpCluster, IronPython2, IronPythonCluster, GHC_PythonNet_old, IronPython3, PythonCluster and GHC_PythonNet_New are all used. As a result, comparisons between layers do not line up reliably. A document tagged one way can fail a check written for another spelling. The filters and import buttons in the search view should recognise a definition consistently, using one canonical name per kind of content.

In the search view model, several places decide what to do with a result by testing `selectedSearchResult.ContentFormat` or each metadata's `ContentFormat` against `ContentFormat.GrasshopperDefinition`. The removal path uses that test to choose `RemoveDefinition`. The enablement properties use it too: `ImportAsSnippetEnabled`, `ImportAsClusterEnabled`, `ImportAsHopsEnabled` and `DownloadAndOpenEnabled` require it, while `ImportAsScriptEnabled` requires the opposite. The result filter uses it to separate definitions, which it then splits by Clusterable, Hopable or plain file, from everything else.

The trouble is that this spelling is only one of several names for "a graph definition". Elsewhere, the hierarchy node base class defaults to `ContentFormat.Gh`, and the document publishing code compares against `ContentFormat.V0Graph`. These are probably distinct enum values. If so, a value produced in one layer and tested in another can land on the wrong branch. For example, a definition could come out as not a definition, which would disable snippet import and enable script import. The script languages are just as scattered, with CSharpCluster/CSharp, IronPython2/IronPythonCluster/GHC_PythonNet_old and IronPython3/PythonCluster/GHC_PythonNet_New.

I am collapsing these into one member per concept: `Definition`, `CSharp`, `IronPython` and `Python3`, with `Unknown` kept. I could add aliases or mapping helpers and leave the old names in place, but that keeps the ambiguity and the risk of mismatched comparisons. A single canonical set means every `==` check means what it says.

In this file the change is mechanical. Every `GrasshopperDefinition` comparison becomes `Definition`. The logic around those comparisons does not change: the same flags still gate each button, the negated test for scripts stays negated, and the `Unknown` exclusion at the top of the filter loop stays. I need to keep `ImportAsScriptEnabled` as "not Definition", not "is a script language". Otherwise it would behave differently for any other format that reaches it.

Other files have to move together with this one, or the build breaks. The node base default becomes `Definition`, the publishing code's `V0Graph` checks become `Definition`, and the script-component description switch and the tag/taxon mapping take the new language names. The python publishing path maps the old `GHC_PythonNet_old` to `IronPython` and `GHC_PythonNet_New` to `Python3`. A few other renames appear nearby in the publishing code, such as `PublishType.NA` and `ChangeType.Version`/`ChangeType.NA`. They need checking against their enum definitions. The references to `Helper` also become qualified. I still need to check the enum's own declaration, and also any persisted or serialized values. If stored metadata records the format by name or by number, renaming or removing members could change how existing documents read back, so that path needs review.

For tests, I want to cover a search result whose metadata has `ContentFormat.Definition`. For it, the snippet, cluster (when Clusterable), hops (when Hopable) and download-and-open flags should be enabled, and script import should be disabled. For a `CSharp`, `IronPython` or `Python3` result, only script import should be available. The filter should put Definition results into the clusterable, hopable or file buckets according to the display toggles, and it should still skip `Unknown`. Removal of a Definition result should go through `RemoveDefinition`. Finally, metadata produced by the publishing side should round-trip through these checks as a definition.